The attack-speed buff skill repeats, almost line for line, the firing, effect and ending behaviour of the gold buff skill. The two copies can drift apart when one gets fixed. Make the speed buff behave exactly like the gold buff by sharing that behaviour, without changing how it plays in game.

Right now BeastSkillState_AttackSpeedUp derives from BeastSkillPattern. It overrides EnterAction to register the shot, set the finish-animation state to ePawnState.Battle_Attack and call SetAnimatorBySkill. Its setOnShootSkill plays the active SFX at normal priority, spawns the buff-type FX on the owner's transform, hooks the finish callbacks to that FX and ends the skill when the target leaves. The shot body in BeastSkillState_AttackGoldUp looks the same. I still need to confirm that its EnterAction matches too. The speed-up itself is applied elsewhere, in Beast.Attack and BeastStateBattle_AfterAttack, so this class only starts, shows and ends the buff.

I'll make AttackSpeedUp inherit from AttackGoldUp, keep the class empty, and move the comment about the FX following the owner into the gold buff. That leaves one copy of the shared code. A shared intermediate base would be the other choice, but it adds a type for no gain while the two skills are identical. If the gold buff later gets gold-specific logic, the speed buff would pick it up without anyone noticing, so the summary should say the class shares the gold buff's lifecycle. I should also check whether anything type-tests for BeastSkillState_AttackGoldUp, because an "is" check would now match the speed buff as well. A test should confirm the speed buff still plays its FX, and that the FX stops when the target leaves.